The order confirmation in the ETF arbitrage window decides whether to warn about creatable units or about redeemable units. It makes that choice by treating the arbitrage's direction as a buy/sell side, but the arbitrage model now expresses direction as premium or discount. Premium arbitrages should check creatable units and discount arbitrages should check redeemable units. The shortfall warnings, which default to No, must stay the same.

Right now the confirmation step calls UpdateQty and then compares _arbitrage.DPFlag with BSType.Buy. If it is a buy and CanSubscriptQty is less than _orderQty, it shows a Yes/No warning that defaults to No. If it is not a buy and CanRedeemUnit is less than _orderQty, it shows the redemption warning. The Arbitrage class constructors now set a DPFlag value (Premium or discount), so comparing it with BSType no longer describes the arbitrage. A premium arbitrage buys the stocks and then creates units, so it is the case that needs the creation check. Everything else, meaning discount, gets the redemption check. I will swap BSType.Buy for DPFlag.Premium in both conditions and leave the messages, button set and default result as they are.

Once BSType is gone from this file, the Cubic.Trade.BaseBusiness, BaseBusiness.Order and DMP usings are probably unused, and I will drop them. I still need to check that nothing else in the file relies on those namespaces. A test should pin down three things. A premium arbitrage with too little creatable quantity shows only the creation warning. A discount arbitrage with too little redeemable quantity shows only the redemption warning. Answering No returns false.